The row-kind enum has MeisaiGyo and KingakuGyo as separate members of their own, so rows tagged with them get none of the handling given to Meisai and MeisaiRow. The extra lines under item names, the blank lines between slips, and the bill/e-receivable number lines then go missing or differ. These two names should mean the same rows as Meisai and MeisaiRow.

Right now the enum lists MeisaiGyo (明細行) and KingakuGyo (金額行) as their own members, placed after MeisaiRow and before NendankaiGyo, so they get their own values. Yet the doc comments only call them 明細行 and 金額行, and the later alias block, which gives other names for existing rows such as NyukinMeisai = Meisai, does not include them. KingakuGyo is the sales detail row that gets the line under the item name and the blank line between slips, which is MeisaiRow. MeisaiGyo is the payment row that gets the bill or e-receivable number line, which is Meisai. Code that branches on Meisai or MeisaiRow therefore probably misses these rows. I will remove them as separate members and redefine them as aliases next to NyukinMeisai and DenpyouGokei. I prefer this to adding extra cases at every switch site, because it keeps one value per row kind.

Removing the two members shifts NendankaiGyo and every later implicit value down by two. Anything that persists or compares the raw integer values still needs checking. Any switch that has separate cases for MeisaiGyo or KingakuGyo next to Meisai or MeisaiRow will now have duplicate case labels and fail to compile, so those sites need merging. A test should check that KingakuGyo equals MeisaiRow and MeisaiGyo equals Meisai, and that a printed sales slip and a printed payment slip each get their extra lines.